Two problems with the Double Points and Double Time specials on played cards in the match timeline. After the match reloads, one tap on a special seems to apply more than once, so the card's points and the specials count end up wrong. And when I open another player's timeline, their running cards show the specials buttons as if I could use my specials on them. One tap should apply the special once, even after a reload, and the buttons should appear only on my own running cards.

Today `UpdateSpecials` shows the buttons when the card exists, has status 1, has finished activating (`activationLeft == 0`) and no special is being sent, plus the specials-left and not-already-used checks. Nothing checks who owns the card. Another user's timeline probably uses the same card control, so a running card there gets live buttons too. I'll add the owner to the running condition by comparing `card.userid` with `Main.AppUser._id`. That needs a `userid` on `PlayCard`, and the card data has to fill it in. I need to check that the server payload actually sends it. If it is empty, my own cards would lose their buttons as well.

For the repeated effect, my guess is that a reload runs setup again and stacks handlers. `MatchCtrl` adds `PowerUpPlayed` and `DoublePointsActive` to `OnPowerUp` and `onDoublePointsActivated` every time that code runs, so after a reload each event fires the handler twice. I'll remove each handler just before adding it. That keeps exactly one subscription and does no harm on the first run. On the card, I'll wire the two buttons' `onClick` in the init path with `EventDelegate.Set`, not `Add`. `Set` replaces the whole list, so running init again can't pile up `playDoublePoints` or `playDoubleTime` calls. I still need to check where else these buttons get their click handlers, so nothing is left over.

The test should open a live match, force `OnMatchReload`, and click Double Points on one of my cards. It should then check that the points read 120pts with the x2 label, which shows the special applied once. Next it should open another user's timeline (through the VIP purchase), find their running card, and assert that neither specials button is active.